Several test fixtures each keep their own copies of the same helpers: creating numbered game objects, creating numbered UI images, finding scene objects by name, and setting up the achievement banner prefab with its "efecto1" sound. The copies differ slightly in signature and are drifting apart. Consolidate them so every scene test builds these pieces the same way.

Right now BattleTest declares its own Objects(name, count) and Named(name). UpgradeTests has private Named, Images(count) and Objects(count), and MapTests has Images(name, count). BattleTest and UpgradeTests also both set up the Banner prefab inline: a SpriteRenderer, a CambiarSprte whose logro array holds 25 sprites named "logro" + i, and an AudioSource on the "efecto1" prefab. All of these fixtures derive from SceneTest, which is the natural shared base. Moving the helpers there as protected statics, plus a Banner() helper that returns the configured prefab, is simpler than adding another intermediate class. An intermediate class would force UpgradeTests and MapTests to pick a different base.

I'm keeping the name-taking signatures. UpgradeTests' count-only versions hard-coded "image" and "object" prefixes, so its call sites have to pass those strings explicitly to build the same objects. Images becomes Objects plus an added Image component. Names stay identical, so anything Named() looks up should be unaffected. The BattleTest setup should still attach the same banner to whatever it wires up. The existing battle, upgrade and map tests passing unchanged is the check that matters, because this is a pure refactor with no new behaviour to pin down.